The cloud business code logs its debug messages through a logging class whose name, DordaNix, says nothing about what it does. A reader scanning the VMS call paths, such as DeleteBounded, can't tell that these lines are plain debug logging. I want every call site across the cloud business modules to go through a clearly named log helper, so the logging reads obviously. The log output and the control flow must stay exactly as they are.

In the DeleteBounded path, each outcome writes a debug line through CynoNia.Model.Log.DordaNix.WriteDebugLog and passes nResult and LogWriteFilter._nWebDebugLog. The outcomes are an empty response, an error code other than 0, 20041 or 20046, and success. The class name is unclear and doesn't tell a reader it is a logger. That hurts most next to comments about subtle behaviour, such as the empty-reply case where nResult is still 0. The target is CynoNia.Model.Log.LogHelper, and the sibling modules (QueryCloudZone, BoundedDevs, AccountInfoM, GetSSL*, 24H store and others) all move to the same name. Some of them call it unqualified through a using directive. I keep the exact signature at every site: the same result code, filter flags and message strings, including the object[] form. The only change is the type name.

I won't add a wrapper or alias that keeps DordaNix alive, because two names for one logger is the confusion I'm removing. LogHelper has to exist with a compatible WriteDebugLog overload set, both the string and the params-object forms. That class, and any remaining DordaNix callers elsewhere, still need a look so nothing is left half-renamed. The file needs no new using directive, since the call is fully qualified. For testing, a build is the main check. Beyond that, a test should confirm that a failed DeleteBounded still emits "VMS-DeleteBounded error" under the web debug filter and returns false, and that 20041 and 20046 still count as success.